The home-screen test suite holds a check that has nothing to do with the home screen: it checks that sound-completion callbacks and real-time coroutine waits still fire while Time.timeScale is 0. It should leave this suite so the suite covers only home behaviour, and the timing coverage should not be lost.

HomeTests ends with SoundCallbacksAndRealWaitsRunOnRealTimeWhileTimeStops. It sets Time.timeScale to 0 and calls SoundEventManager.I.PlayMulti on a 1-second clip with a 0.5 delay and a callback. It also starts a coroutine that yields CoroutineUtil.WaitForRealSeconds(1.4f). It then asserts that neither has fired after 1.3 seconds and that both have fired after a further 0.3. This tests the sound manager and the coroutine helper. No home-screen state is involved, so it sits in the wrong suite and makes HomeTests harder to read as a description of the home flow.

I am taking the test out of HomeTests. Similar component-level tests are leaving EngineTests and LevelTests at the same time, probably so these checks can be regrouped. The behaviour still needs a home. Whatever suite takes it should keep both boundaries: nothing fires by 1.3 seconds of real time, and the callback (delay plus clip length) and the 1.4-second real wait have both fired by 1.6. It also still needs timeScale at 0, because running on real time is the point of the test.